Each engine test class (heroes, settings, shop, battles, PvP and more) keeps its own identical copies of the tap, active-screen and showing-popup helpers. When one copy is fixed, the others are easily missed. The tests should share one version of these helpers so every test checks taps and screens the same way.

HeroesTests has private static Tap, Gui<T> and Popup helpers. Tap asserts that the button is active in the hierarchy and interactable, then invokes onClick. Gui<T> asserts that GUI3DManager has the named GUI active and returns its component. Popup asserts that GUI3DPopupManager is showing the named popup. SettingsTests carries the same three bodies, and BattlesTests, PvpTests and ShopTests carry some of them, which is the duplication. TestGame is the shared fixture every test already holds, so I'm making these public static members there.

Because they stay static, a `using static TestGame;` lets each class keep calling plain Tap, Gui and Popup unchanged. That is less churn than threading the game instance through. In HeroesTests I delete the three private copies and add the using directive, so the call sites compile as they are. I still need to check that no leftover member in this class clashes with the imported names. Behaviour stays identical, so the existing hero tests passing is the check.